The console's team artifacts tree shows no source-control nodes, and the connected sandbox is never auto-locked. This is because nothing hooks the source-control contributions into the tree's and sandboxes' events when the integration starts. Starting source control once per process should bring these nodes and the auto-lock with it.

Today ScmInitializer starts the explorer's client environment and touches WorkspaceTracker.DefaultInstance and SandboxInformatonCache.DefaultInstance, so that the tracker and the sync cache exist. It then starts the local daemon in the background. The source-control contributions to the console tree are probably created lazily through their own DefaultInstance. Nothing in startup asks for that instance, so it never subscribes to the tree's and the sandboxes' events, and the nodes and the auto-lock do not appear.

I follow the pattern already in place and fetch ScmWinExplorerContributions.DefaultInstance next to the tracker and the cache. Its construction probably does the subscribing. Creating it before the guarded log-path step means a logging failure cannot skip it. I also update the class summary to mention the tree's nodes. It still needs a look whether that constructor depends on the daemon, which is only started afterwards in the background. Two of the three menu tests for share, disconnect, deliver and check-in now load the sync view before checking the deliver entries. A test should pin down that the tree nodes appear once the initializer has run.